The plug-in has no simple way to look up a block definition's id by name, and it has no way to save drawings in the DWG format that the user picked in AutoCAD's Open and Save options. Saved files should match the "Save as" version the user chose there, so colleagues on older releases can still open them. If the user's choice is not a DWG format, such as DXF, saving should use the current format. Looking up a missing block name should give a null id and not throw.

The utilities already have GetSymbolTableRecord, which takes a table id and a name. There is also an extension for appending an entity to a block table record. So a thin GetBlockTableRecordId extension on Database can wrap GetSymbolTableRecord with db.BlockTableId. It should return ObjectId.Null when the block is absent, assuming the wrapped helper already behaves that way; I'll check. The new tests use it both to find model space in TestDrawing.Add and to look up a "Door" block, so the name should read naturally there.

For the save version, I read Application.Preferences.OpenSave.SaveAsType as an int. I map only the DWG entries to DwgVersion: 12 to AC1015, 24 to AC1800, 36 to AC1021, 48 to AC1024, 60 to AC1027 and 64 to AC1032. Everything else, including DXF choices and unknown codes, falls back to DwgVersion.Current. That is safer than throwing or guessing. A static dictionary keeps the mapping in one place. Callers that save drawings will still need updating to use this. A test should pin down that an unknown block name yields ObjectId.Null, and ideally that a non-DWG SaveAsType gives Current.